The beam's thickness and the opponent's fade-out timing in this animation both borrow PlayerSize, a value meant for sprite scale. Resizing the players would silently change how thick the beam is and how fast the opponent vanishes. These timings should stay fixed whatever the player size is.

In this animation PlayerSize does three jobs. Place uses it as the opponent's scale, which is what it is for. It also sets the beam's thickness, PlayerSize times punch times a small sine wobble. And it is the duration passed to Phase for the opponent's fade. The comment already gives that fade as 1.85 over 0.2, "the PlayerSize value", so the 0.2 is only a coincidence of numbers. If someone tunes PlayerSize to rescale the sprites, the beam thickness and the fade length move with it. The same kind of borrowed value is being cleaned up in the other art scenes alongside this one.

I will write the 0.2 directly in both places and keep PlayerSize only in the Place call that scales _right. The beam's length, its shift to start at the hand, and the crash fade-back all stay as they are. A test should check that at the current PlayerSize the output is the same as now, and that changing PlayerSize leaves beam thickness and the kept alpha curve untouched. The comment's mention of PlayerSize should also be reworded.